The arena names "Dojo", "Temple" and "Harbor" are written out twice: once where the stage configuration and arena models are built, and again where the menu's location names are filled in. Adding or renaming an arena means editing both places, and if they drift apart the menu labels stop matching the stages and models. There should be a single source for these names.

Right now the setup code declares a local arenaNames array and uses its length to size arenaModels and config.stages, which gets one more slot than there are names. Later, the menu wiring assigns menu.locationNames from a separate literal with the same three strings. Nothing ties the two together, even though menu.locationModels is already a clone of arenaModels, which was sized from the local array. The menu names and models are meant to be parallel, but only the models come from the shared data.

I'll move arenaNames up to a static readonly field next to arenaModels so both spots can reach it. The menu then gets a clone, the same way it already clones arenaModels. Readonly only fixes the array reference, not its elements, so cloning keeps the menu from mutating the shared table. I'm leaving menu.locationPrice and menu.fogColor as they are. A check should confirm that menu.locationNames matches arenaNames in content and length, that it is a separate array instance, and that its length equals menu.locationModels.